The level editor has no way to keep preset pieces that sit in rows above the board, and no simple way to create a fresh, empty board of a chosen size. Editor-authored levels need both so that designers can lay out spawn content and start new boards cleanly.

BoardProfile today carries a SpawnQueue list of BoardPieceInfo. That is an ordered queue, not a grid. So the editor cannot say "this piece sits in column 3, two rows above the top." I will add SpawnRows and a two-dimensional SpawnPieces indexed [row, column], matching how the editor lays them out. I am not trying to reuse SpawnQueue, because flattening a grid into a list would lose positions. The two new properties need no setup, so both start at defaults and callers must handle a null SpawnPieces. SpawnRows should probably match the array's first dimension, which is worth a look wherever the editor writes them.

For new boards, I will add a static GenerateNewBoard(rowCount, columnCount). It wraps the existing (rowCount, columnCount) constructor and returns a board with no slots, pieces or spawners. This gives the editor one obvious entry point. Related editor conveniences are going in beside it: default arguments on the SlotInfo and SpawnerInfo constructors, and reset and difficulty helpers elsewhere. A test should check that a generated board has the requested dimensions and that its spawn fields start empty.